Reconnecting a saved dashboard data source to a file-based connection of type File does not work. The reconnect handles the File type like a relational server. It expects schemas holding tables, so a file's tables are not found. Even on the file and web path, the reconnect today hands back an empty schema list, so the new connection has nothing to map the old tables onto. Users who move a data source from a database or an older file onto a File connection should get their tables back, with their previous node types restored.

In the method that builds the reconnected schema list, the first branch covers every type except CSVFile, XMLFile, DrillJDBC, JsonFile and ElasticSearch. File is not in that exclusion list, so it falls into the relational path. That path calls ChangeTreeNodeTypeToOldNodeType with false and then copies every entry of newSchemaCollections into newSchemaInfoCollections. The else branch serves file and web sources. It maps node types back with the default argument but never adds anything to newSchemaInfoCollections, so the list comes back empty. For a File source the tables sit at the top level of newSchemaCollections, with no schema or folder level above them.

I'll add File to the exclusion list so it takes the file path. On that path, after the node types are mapped back, I'll append newSchemaCollections to newSchemaInfoCollections, because those top-level entries are the reconnected tables. In the relational path, a server's top-level schemas are not tables: they carry NodeType.ParentNode, and their tables were already gathered earlier in that branch. So I'll skip ParentNode entries when copying, and schema nodes no longer land in the result. I'd rather make this a one-line filter than restructure the branch.

Other places have to change with this. The old-table matching needs to compare against Header instead of Name. The File type has to be treated like Internal when the file is loaded and written into SQLite. Sources saved with ConnectionOption.Default have to count as table connections. A test should reconnect to a File source and check that the returned list holds exactly the file's tables with their old node types. Another should check that a relational reconnect's result contains no ParentNode entries.